Several NetworkBehaviour scripts, EphyraAttackBehavior among them, carry awkward boilerplate. They copy an array into a local before indexing over it, and their OnSerialize methods build throwaway locals only to return false or a value combined with false. This makes the attack coroutines and serialization overrides harder to read and review. The request is to tidy these spots into plain, idiomatic C# while keeping exactly the same runtime and network behaviour.

In EphyraAttackBehavior three attack routines each copy electricitySpawnPoints into a local Transform[] and then run an index loop that pulls spawnPoint out of the array by hand. One of them uses j because it sits inside another loop. A foreach over electricitySpawnPoints says the same thing with less noise. For an array the compiler emits an indexed loop anyway, so there is no enumerator allocation inside these coroutines, and the order stays first to last. The bodies stay as they are: CreateProjectile then NetworkServer.Spawn, or collecting into projectiles. The surrounding waits such as WaitForWindUp are untouched. The one edge case is the field being reassigned during iteration. The old code held the original array through its local, and foreach also evaluates the expression once, so that behaviour is unchanged too.

OnSerialize here just assigns false to retVal and returns it, so it becomes return false. The same cleanup applies to EMPExteriorBehavior. EMPRechargeUpgradeBehavior ORs false with base.OnSerialize, which is simply the base result, so it can return base.OnSerialize(writer, forceAll) directly. Other behaviours probably share the pattern and still need a look. No tests should need new logic. A regression check would confirm that each attack still spawns one projectile per spawn point in order, and that OnSerialize keeps returning the same dirty flag, so sync traffic is unchanged.